In PieceBehaviour, two spots use throwaway local names that make the code hard to follow. The overlap check calls its two neighbour positions "ii" and "jj", which read like loop indices next to the real i and j. The collision handler calls each rope piece "pp". Anyone maintaining the rope or pivot logic has to decode these names before they can reason about the conditions. I want these locals given descriptive names so the intent is obvious. Nothing else should change: no behaviour, no conditions, no comments, no structure.

In the overlap check, inside the default branch of the switch, the code calls Common.PositionToObject twice. It gets the position of this piece relative to nearForOverlap[i] and to nearForOverlap[j], and stores the two results as ii and jj. It then returns true when the two positions sit on opposite sides of the piece, either top against bottom or left against right. The trouble is that ii and jj look like indices, yet they are Common.PositionType values. The long boolean expression becomes hard to check by eye, and it is easy to confuse ii with i. Naming them posI and posJ keeps the link to the indices they came from and makes clear they are positions.

In the collision handler there is a loop. It starts at the index of the last pivot in PivotsManager.pivots within RopeManager.pieces and runs up to, but not including, this gameObject's index. Each element is cast to GameObject and called pp. It gets SetIsActive(false), and it also has its PieceBehaviour disabled when its rigidbody is not kinematic. Calling that local piece says what it is. I still need to check that the name does not collide with another local or a field in that scope. The only candidate would be a field named piece on PieceBehaviour, and that would still need a look. Even then, a local would shadow it without changing what any of these lines do.

I am doing a plain rename rather than something broader. One alternative is pulling the four-way opposite-sides test into a helper. Another is turning the PositionType comparisons into grouped sets. Either one would change structure and call paths, and that goes beyond the goal of making the existing code readable. The rename keeps every comparison, every bound and the French comment exactly as they are, so the logic is untouched.

No other file references these locals, so nothing else has to change. For testing, the point is that behaviour is identical. The overlap check should still return true for the same pairs of opposite positions, and the collision loop should still deactivate the same range of pieces. Existing play-mode checks of rope overlap and pivot creation should pass unchanged, and the project must compile with no new warnings.